When the lookup lists on this form are loaded and the database step fails, the order-type dropdown (cboOrGb) is left with stale entries from an earlier load, or with no blank choice. The car dropdown is already reset up front. Both should start from the same empty state every time.

In the load routine, the car dropdown and _carMap are reset and given their blank entry before the try block. cboOrGb is cleared and given its blank "" item only deep inside the using block, after the connection opens and the car query has run. If GetMainConnection or the car query throws, the order-type combo never gets reset. It keeps whatever it held before, or stays without a blank option on first load. The two dropdowns then disagree, and the user can pick a stale order type.

I'll move the cboOrGb clear and blank-item add up next to the car reset, before the try. Both combos are then in a known state before any database work, whatever happens later. A catch-block reset would also work, but it would split the initialisation and be easy to miss.

The WJ010 query still adds items after the blank one, so the order on success stays the same. A test should force the connection or the car query to fail and check that cboOrGb holds only the blank entry. It should also check that a successful reload does not duplicate items.